The property accessors in the reporting model's Book component reach their static containment descriptors (collection, item title, selection, title) by bare name. Other model classes are being tidied to make it explicit when a member is static, as ComponentValue already had to be in its setter. I'd like Book's accessors to show at a glance that these descriptors belong to the type, not the instance, so reviewers don't misread them. Nothing visible to users of the model should change.

Book exposes Collection, ItemTitle, Selection and Title, plus one other setter that writes the item title. Each delegates to a descriptor object: containmentCollection, containmentItemTitle, containmentSelection or containmentTitle, calling GetObject(this) or SetObject(this, value). Those calls use the descriptor's bare name, so a reader has to look up the declaration to tell a shared per-type descriptor from per-instance state. The descriptors are probably static fields of Book. ComponentValue shows the risk: its descriptor is itself named value. In the setter that name would resolve to the implicit parameter, so the class qualifier was already needed there, while its getter used the bare name.

I'll prefix every descriptor access in Book with Book, in getters and setters alike, including the extra setter that writes containmentItemTitle. I prefer this to renaming the fields, because the reflection-driven containment machinery may look the names up, and it matches what ComponentReference and ComponentValue are getting. The runtime internals are being tidied the same way with this.Component and this.VirtualComponent. Title has only a getter, so that is the only place it changes.

Name resolution should reach exactly the same fields, so behaviour stays the same. I should check that no nested type or member inside Book is itself called Book, which could change what the qualifier binds to. No new test is needed. The existing tests that read and write these containments, and any serialization round-trips, should still pass, which confirms nothing changed.